Pressing F6 while the startup upgrade check is still running fails. The browser has not been created yet, so switching to the server settings crashes instead of working. F6 should apply the server settings at any time, and the browser should still open the home page once it appears.

In the F6 handler, after the server settings are written, AutoUpgrade.MoveConfig runs and then the code calls browser.GetMainFrame().LoadUrl(FrameConfig.HomeUrl). The browser is only created after the upgrade check finishes. A press during the check therefore hits a null browser and throws, even though the config has already been moved. I will make that call null-conditional and leave the handler alone otherwise. When the browser is built later, it probably starts at the home page anyway, so nothing is lost by skipping the load. I still need to confirm that the creation path really opens HomeUrl. I prefer this to queuing a navigation or blocking F6 until the check ends, because neither adds anything.

The test needs a config.js in place and an upgrade config that keeps the check running. It then sends F6 with the 0x40 modifier before the browser exists. It should assert three things: config.js now contains "devHost", nothing throws, and once the browser has a parent its Address equals FrameConfig.HomeUrl.